The enum flag extensions (splitting a flags value into its set flags, and shifting it left or right) depend on a separate FlagEnumUtilities helper, while the flags-attribute check and related helpers live in EnumFlagsUtilities. Flag helpers should live in one place so there is a single utility class to maintain and find, and the extensions should keep behaving exactly as they do now.

Right now the extension class sends every flag operation to FlagEnumUtilities. The Flags-attribute precondition in the enumerable extension calls DoesEnumHaveFlagsAttribute, and the dispatch calls ConvertFlagEnumToIEnumerable, BitShiftLeft and BitShiftRight, all through that class. EnumFlagsUtilities already has DoesEnumHaveFlagsAttribute. So I am moving the conversion and the two shift helpers into it, as generic methods constrained to IConvertible, and pointing every call site in the extensions at EnumFlagsUtilities. I could keep a forwarding shim in FlagEnumUtilities, but that leaves two names for the same thing. I would rather retarget the callers directly. Anything else that still uses FlagEnumUtilities needs a look before that class can go.

The (dynamic) cast stays. It defers overload resolution to run time so the helper sees the concrete enum instead of System.Enum, and the explicit TEnum type argument still has to match what the caller expects. The shift helpers convert to the enum's underlying type and back through Enum.ToObject. Left shifts drop bits past the width. I have not checked what right shifts do on signed underlying types, so tests should cover that case. Tests should also pin down that AsEnumerable yields the set flags lowest first, that shifts by a known count give the expected values, and that a non-flags enum still fails with ArgumentException.